The `menu <object> <item>` test command breaks when several GameObjects share a name. With the skins panel open, `menu Skins Awake` reports "No menu item" because it resolves to the main menu's button called Skins and never looks at the skins menu itself. The command should find the first object of that name that actually offers the requested item, still checking active objects first. When nothing matches, the list of available items should not show repeated names.

Right now `ContextMenu` picks a single GameObject. It orders `EngineHost.AllGameObjects` so active objects come first, then takes the first whose normalized name matches case-insensitively. Only that object's MonoBehaviours, plus any `Resources.Load<ScriptableObject>` asset of the same name, are searched for `ContextMenu` attributes. When two objects share a name, such as the main menu's Skins button and the Skins menu, the button can win. Its components lack the item, so the lookup fails even though the right object exists.

The alternative of trying to pick a better single object, for example by filtering on which components it has, would bake in assumptions. Collecting the components of every matching GameObject into `targets`, ordered active-first, lets the existing `FirstOrDefault` over items find the first object that really has the menu item. Active objects keep precedence, and the asset still goes after them. A side effect is that several same-named objects can contribute the same item names, so the error message's list needs `Distinct()`. The "No object" branch still depends only on `targets` being empty. A test should open Skins, run `menu Skins Awake`, and assert that there is no "No menu item" reply and no logged error. After closing the panel, the existing Golden and Midnight Try checks should still pass.